When the BLEMAC step finishes without changing the connection state, for example after it gives up and reports "Fail", the test sequence stops there and never moves on to the next step. It should advance, while a resend still stays on BLEMAC.

The check at the end of the state handler skips Send_Oper whenever conn_state is STATE_WAKEUP or STATE_BLEMAC, so those steps keep their timer running for repeated sends. That also means any BLEMAC outcome that leaves conn_state at STATE_BLEMAC never sets do_next or calls Send_Oper. This probably includes the fail branch, which records Add_ItemInfo("BLEMAC", "Fail") and calls safe_counter, and possibly the success path too, so the run stalls. Only a resend should be held back. I can't just remove BLEMAC from the exclusion, because a resend would then advance too.

My plan is to give the BLEMAC branch an explicit early return for the resend case, so the step, its timer and its count stay as they are. Then I drop STATE_BLEMAC from the exclusion, leaving STATE_WAKEUP as the only state that is held back, and update the comment. A test should check three things. A resend does not call Send_Oper. A failure reaches Send_Oper with do_next set. Wake-up behaves as before.